When a silent Store update fails and the app retries in non-silent mode, the progress handler's one-time first-progress work never runs for the retry. The retry should get the same first-progress handling as a fresh update, so its start is handled and logged properly.

In the retry path, the code calls RequestDownloadAndInstallStorePackageUpdatesAsync on storeContext with pendingUpdates and attaches a progress handler. That handler only does its special work when firstProgress is true, and then clears the flag itself. Right after attaching the handler, though, the code sets firstProgress to false, before any progress callback can fire. Since the handler only acts while the flag is true, the first-progress branch is dead for the retry. Whatever value the flag still has from the earlier silent attempt doesn't matter, because this unconditional clear always wins.

The fix is to set firstProgress to true when the retry operation is created, before the handler is attached, and to drop the later reset. The handler already clears the flag after its first run, so nothing else needs to reset it. A test should drive the retry path and check that the first progress event runs the first-progress branch exactly once, and that later events skip it.